The SONY destination for each layer is treated as a file path, so the image is written as a file with the Destination Name, and the verify step checks that same file. The destination name is actually a folder that the DL controller names and creates. Each layer's image should be copied into that folder under its own file name and verified there, so the copies end up where downstream tooling expects them.

Today ExecVerify builds the SONY target as makePath(m_pSonyDestinationDevice, "", name), where name is m_p0SonyDestinationName or m_p1SonyDestinationName depending on the layer. The Destination Name therefore becomes the file itself. ExecCopy in CCopyImage does the same, so copy and verify agree with each other but not with how the controller lays out the destination, which is as a folder per layer. I will pass name as the directory and Path.GetFileName(image) as the file name to makePath in both places. That way each layer's image keeps its own name inside its folder.

Copy and verify must change together, or verify will look for a path that copy never wrote. The existing checks stay as they are: an empty or null name still skips the step, and the BD_Destination path stays untouched. The doc comments need rewording to say "folder". The test should create Dst0, pass it as the destination, and check that Dst0/FSImage0.img is copied and verified.